When a grid is bound to a filtered DataView, the pager reports the underlying table's default view count, not the rows the view actually shows. Paging text and page count are wrong for filtered views. The record count should follow the bound view itself.

The grid control sets RecordCount from its DataSource. For a DataView it reads DataView.Table.DefaultView.Count. That ignores whatever RowFilter or RowStateFilter the bound view carries, because DefaultView is a separate view on the same table. The source=view page therefore shows the same "共 23 条 总共 3 页 当前 1 页" as the list page, even though its view holds fewer rows. The existing theory hides this by asserting one string for both cases. I read the bound view's own Count instead. That is the number of rows the grid will actually render. It also stays correct when the view is unfiltered or when it happens to be the table's DefaultView.

The test needs a separate expected pager per source, so I give the InlineData a second argument. The list source keeps 23 rows over 3 pages, and the filtered view expects 12 rows over 2 pages. This pins down both the record count and the derived page count. One thing to check separately: the DataSet and DataTable branches are a different case, because they count raw rows rather than a view.